The neoi2024 document classes can't be used at the moment. Several of the step and item containers the model refers to have no class behind them, including Step02, Step03, Step04, Step06, Step01's itm07, and Step05's itm01 to itm06. Because of that the model doesn't build, and a neoi2024 file can't be read into it or written back out.

I want every element of the document to have a type. A real file should deserialize with each value landing in the right object, and serializing it again should give back the same structure. Repeated rows such as crops, fields, barns, animals, locations and beekeeping entries must survive the round trip.

The file declares the XmlSerializer model for the neoi2024 document. Everything sits in the sNeoi2024 namespace, and every class carries the same three attributes: Serializable, DesignerCategory("code") and XmlType with AnonymousType = true. The leaf classes are there: neoi2024Step01Itm08, neoi2024Step05Itm01Kalliergeies, neoi2024Step05Itm04Stavloi, neoi2024Step05Itm06Topothesia and the rest. Several of the containers that join them into a tree are not. neoi2024Step05 already declares an itm01 property of type neoi2024Step05Itm01, and no such class exists, so the model can't compile as it stands. The root type and Step01 probably point at the other missing containers in the same way. That still needs a look when I wire up the tests.

Some of the missing classes hold real data. neoi2024Step03 wraps itm01 and itm05, whose item classes probably already exist further down the file. neoi2024Step06 wraps itm01. neoi2024Step05Itm01, Itm02, Itm04 and Itm06 each carry arrays of their row types. Itm02 holds Agroi and Kalliergeies, Itm04 holds Stavloi and Zoa, and Itm06 holds Topothesia and Melissokomia. The rest have no content I know of: Step02, Step04, Step01Itm07, Step05Itm03 and Step05Itm05. I'll declare those as empty classes rather than dropping the properties that refer to them. If an empty element in the file deserializes into a non-null empty object, its presence survives a round trip. Leaving these out or typing them as string would lose that distinction, or would force changes in the classes that refer to them.

For the row collections I'll put XmlElementAttribute with the element name on an array property. The files carry repeated Agroi or Zoa elements directly inside the itmNN element, with no wrapper. XmlArray with XmlArrayItem is the other obvious choice, but it would expect and emit an extra wrapping element and break compatibility with real files. Arrays rather than lists also match how the generated-style classes around them are written. I'll keep the same three attributes on each new class so that anonymous-type handling stays consistent with its siblings.

There are a few edge cases. When a collection is absent from the input, XmlSerializer leaves the array null, and code reading the model has to expect that. An itm02 that has Agroi but no Kalliergeies should therefore read Kalliergeies as null. An empty array probably writes nothing at all, so it comes back as null and not as an empty array. That's acceptable but worth knowing. A missing step or item element likewise leaves its property null. Booleans such as isExcluded and the decimal fields in Step06's item rely on XML's invariant formats, so values like 1234.56 must parse without depending on the culture.

Beyond the classes themselves, I want a small command-line harness. It reads a neoi2024 file into clNeoi2024 and writes it back to a second path, so real files can be checked by hand. Once the model compiles, the root class and Step01 need their property types to match these new names. I'll check them during the build.

The tests should pin down two things. First, reading a sample document puts each value in its own object. That covers the root settings like mBrowser, mSpeed and mDBName, fields inside Step01 and Step03, repeated Agroi in order, a single Zoa with isExcluded set, and the Step06 decimals. It should also check that an empty Step02 deserializes non-null and that an absent Kalliergeies stays null. Second, a model built in code should serialize with the root element named neoi2024 and read back to the same values, including the empty itm07 and Step02 objects and multi-row arrays.